The notification edit page casts and stores every SetNotificationValue result in a codeResult variable that is overwritten each time and never read. This misleads readers into thinking results are checked. Save behaviour, including the redirect to NotificationList.aspx, should stay exactly as it is.

Right now the save handler calls api.SetNotificationValue for TITLE, EPISODENAME, CHANNEL, Email and Active. It also calls it for OPTIONS when notificationOptions is neither null nor empty. Each return value is cast to CodeResult and assigned to codeResult, but nothing ever inspects it before Response.Redirect. So the variable is dead, and the casts only add noise. The same pattern runs through the AutoTiVo edit page with SetAutoTiVoEntry, and I'm tidying both in one pass.

The other option is to actually check ResultNumber, the way the enqueue page compares against 101. But I don't know the success codes for these calls, and adding error handling would change behaviour. I'll just call the methods and discard the results. The calls, their order, their arguments and the OPTIONS guard stay the same. A test should confirm that each key is still written with the same value and the redirect still happens.